The forms in the Bravara project no longer build against the current version of the textbox control library. The designer code still refers to the control, its required/optional setting and its input-type setting under the old FensaroTextbox names, and spells the integer input type as Integer. The library now publishes these under fensaro, and the integer type appears to be spelled integer. Every form that uses the textbox must compile again and open in the designer. Each field must keep the behaviour it has today: its input type, whether it is required, its watermark and its events.

This designer file builds every custom textbox as FensaroTextbox.TextboxX_fensaroAll. That covers TId, TName and TSharh on the header tab, and TIdD, TTaMetrajh, TAzMetrajh, TSharhlist and TDarsad on the list tab. Each one sets NoeEjbariAll to FensaroTextbox.NoeEjbariAll.Ejbari or Ekhtiari, and TypeAll to FensaroTextbox.TypeAll.Integer or Text. The field declarations at the bottom of the file are typed FensaroTextbox.TextboxX_fensaroAll as well. Because every one of these names is fully qualified, the file depends directly on the namespace and enum member names that the referenced assembly exposes.

The library we reference now puts these types under fensaro. Its integer input type is probably spelled integer in lower case. So every qualified name here fails to resolve, and TypeAll.Integer fails on its own even after the namespace is fixed. This is a break at the naming level only. The control, the two enums and the members Ejbari, Ekhtiari and Text still exist under the new namespace. The only member whose spelling changes is the integer one.

I could add a namespace alias so that FensaroTextbox points at fensaro and leave the rest alone. I'm not doing that, for two reasons. The designer rewrites this file with fully qualified names the next time someone saves the form, so the alias would not last. An alias also does nothing for the Integer to integer change, since enum members can't be aliased. The cleaner fix is to use the real names: fensaro.TextboxX_fensaroAll, fensaro.NoeEjbariAll and fensaro.TypeAll. That way the designer output and the hand-written code agree.

The values have to stay exactly as they are. TId, TIdD, TTaMetrajh and TAzMetrajh are integer inputs today and must become TypeAll.integer. TName, TSharh, TSharhlist and TDarsad stay TypeAll.Text. TDarsad is a percentage field but uses Text and relies on its KeyPress and Leave handlers, so I keep it as it is. The required flags stay too: Ejbari on TName, TTaMetrajh, TAzMetrajh and TDarsad, and Ekhtiari on TId, TSharh, TIdD and TSharhlist. Nothing else should move, not MaxLength, not watermarks and not event wiring. The change is only a rename of the references.

The same rename has to go through the rest of the project. Other forms' designer files create TDeh, TShomare1 to TShomare3, TDate, TCodeMelli, TIdhesab and similar controls with the old names. At least one code file has a using FensaroTextbox directive that must become using fensaro. I need to search the whole solution for FensaroTextbox and for TypeAll.Integer. Code-behind that compares TypeAll or switches on NoeEjbariAll probably breaks in the same way and still needs a look. The project reference itself should point at the current assembly.

For verification, the first check is that the solution compiles with no remaining FensaroTextbox references. Each affected form should then open in the designer without errors, so the serialized property values are known to read back. At runtime, the integer fields such as TId and TAzMetrajh should still reject non-numeric input. Required fields such as TName and TTaMetrajh should still be enforced when saving. If there are any automated UI or form-load tests, they should at minimum create each form and check the TypeAll and NoeEjbariAll values on these controls.